After a crash, the rewind slider should take the car and camera back over the time spent driving. Today, time spent paused counts too, so a pause before a crash can crowd real driving history out of the rewind. Also, a crash left behind on a straight level carries over into a freshly started angled level, or the other way round. The new level then starts with the crash state still active. Both should work as they would in a fresh run.

RewindObjectsTimeKeeper records its object's pose in Update whenever the level's SaveLastPos is on, and keeps only the latest TotalPoses. Pausing probably stops game time but not Update, so every paused frame pushes the same pose and pushes older driving poses out. I'll record in FixedUpdate instead, which probably does not run while paused, so the history follows physics steps. I could check the time scale inside Update instead, but moving to FixedUpdate ties each pose to a step of the car's motion and needs no extra condition. I'll adjust the class comment to match.

The crash state lives in the static ParkingController.VehicleDropBool and ParkingControllerAngled.VehicleDropBool. Nothing in the game clears them when a level starts. The test helper ParkingScene.Build clears them, which hides the carry-over. I'll clear both in GameControllerParking.Start. A level of one kind has no reason to touch the other controller, so clearing only one flag would leave the bug in place. Then I'll stop clearing them in Build so the tests exercise the real reset. I'll rename the existing crash-and-rewind theory to say "over driving time" and add a nine-second pause and resume before the crash, so rewinding must still reach poses from driving. A new theory will crash on one kind of level, go to the main menu, and start the other kind. It will then check that the rewind slider button is hidden and Time.timeScale is 1.